When a statement line is turned into a particular voucher type, its status is always set to Registrable, even when neither an ERP customer code nor an ERP bank code matched. The line then looks ready to register though it lacks the account it would post to. Such a line should show as incomplete (missing information), as a remittance line already does.

In this branch, the grid row is refilled from the account object. The row gets VoucherType, DekontNo and ErpCheckBillNo, and its credit card number, safe deposit code and bank accounting code are cleared. Status is then set unconditionally to the description of DataStatus.Registrable. The comment above it admits this: the status ends up Completed whether or not either code matched. So a row with no ERP customer code and no ERP bank code is offered for registration with nothing to post against.

The fix is to pick the status from the two codes. If both account.ErpCustomerCode and account.ErpBankCode are null or empty, the status is DataStatus.MissingInformation. Otherwise it stays Registrable. This mirrors how the remittance case treats it, according to its comment, and I don't want a second, different rule. One matched code is enough to keep the row registrable. I'll also rewrite the comment so it stops describing the old behaviour. A test should cover both cases: a line where neither code matched shows the MissingInformation description, and a line where only one code matched still shows Registrable.